Team share codes lose each fighter's Luck talent. A fighter with Luck above 1 is shared, and whoever imports the code gets a fighter whose Luck is only 0 or 1. The other five talents come back correctly. Players use these codes to hand teams to each other, including for PvP, so a silently weakened fighter is a real problem. New codes should carry all six talents exactly. Codes that players have already made must still import as they do now, with their Luck limited as before.

The encoder packs the six talents of a fighter into one int. Each talent takes three bits: Strength at shift 0, then Knowledge, Stamina, Agility and Spirit at 3, 6, 9 and 12, and Luck at 15. The value is written as a ushort, which holds only 16 bits, so only the lowest bit of Luck survives. The decoder reads a UInt16 and unpacks the same shifts, so Luck can only come back as 0 or 1. The comments on both sides already admit this. The cause is only the width of the field, and the bit layout itself is fine.

I want to keep the layout and change only how the value is written. A varint fits well because the file already uses WriteVarint and ReadVarint for the level, the type id and other fields. The 18-bit value fits, and low talents still encode in few bytes. I could instead move Luck into a separate field or shrink the shifts, but that changes the layout for no gain. Writing a uint would always cost four bytes. Because the bytes on the wire change, old codes cannot be read the new way, so I bump VERSION from 3 to 4.

The decode loop already has the version when it calls DecodeFighter, so I pass the version into it. For version 4 and above, DecodeFighter reads a varint. Below 4 it keeps reading the UInt16, so old codes decode exactly as before, with Luck still 0 or 1. I also rewrite both comments so they describe the old limit as history instead of the current behaviour. I still need to check where the version is checked on decode. If the code rejects versions other than the current one, or above a maximum, it has to accept 3 as well as 4, or old codes will break outright. Sacrifice counts are still left out of the code and decode as zero; that does not change here.

A test should encode a fighter with every talent at a distinct value, including Luck at 2 or higher. Decoding it should return all six values unchanged. A second test should decode a hand-built version 3 payload through the ushort path and show that the fields still line up and Luck still comes out as 0 or 1. The new PvP job tests rely on share codes, so they should run against the new version too.